Two editor handlers rewrite the macro command on the caret's line. One fills in x, y, w and h; the other fills in x and y. Their local variables have names like text, text2, text3, text4, text5, array and value. These say nothing about what each one holds, which makes the line-rewriting logic hard to follow and easy to break. I want every local in both handlers to have a name that describes its role. Behaviour, the rewritten text and the caret placement must stay exactly as they are now.

Both handlers follow the same steps. They take the current line's offset and length from macroAvalonEdit.Document and read the line text. They run it through MacroConstant.checkValidCmd. If that matches, they take group 2 as the argument string, trim it, and split it on MACRO_COMMAND_SEPARATOR_SPACE. Next they overwrite certain slots with coordinates and rebuild the line from group 1 plus every argument, each prefixed by the separator. Finally they splice the rebuilt line between the text before and after the current line, assign it back to macroAvalonEdit.Text, and set SelectionStart to the line's start offset. The logic is fine to read once you decode it. The trouble is that the names text through text5, array and value carry no meaning, so you have to trace every assignment to know which string is which.

The need is readability only. I will give each local a name that states its role: the raw line becomes lineText, the group-2 string becomes argsText, the split result becomes args, the reconstructed command becomes rebuiltLine, and the two substrings become textBefore and textAfter. The concatenated document becomes newText. I will use the same names in both handlers so they can be compared side by side. The existing comment in the first handler already describes the "Name a b c ..." shape, and it reads more naturally next to rebuiltLine.

I am choosing a pure rename over pulling the shared steps into a common helper. The structure of the two handlers does invite that, but they differ. The first writes args[3] through args[6] and appends MACRO_COMMAND_LINE_BREAK. The second writes args[0] and args[1] and appends no line break. The first also reads the line into s, which is never used. A helper would have to encode those differences and would change the shape of the code, so it belongs in a separate step where it can be reviewed on its own. Keeping this to renames means every statement keeps its exact expressions and order. The unused s, the offset and endOffset locals and the loop variable str all stay as they are.

I want to note some conditions rather than settle them here. Both handlers check args.Length > 1 but then write to fixed indices. In the first handler that reaches index 6, which the length check does not guarantee. The difference in trailing line break between the two handlers is also worth a look. Neither question is resolved by renaming, and both deserve a separate look at what the command format requires. Null handling for argsText stays as it is, since ToString on a group returns a string.

Nothing outside these two methods has to change. All the renamed identifiers are locals, so no callers, fields or other files refer to them. I should still search the file to make sure no other method's comments or logging mention the old names in a way that would now mislead.

A test should pin down that the output is unchanged for both handlers. For a given macro line and caret position, the resulting macroAvalonEdit.Text must equal the previous output character for character. That includes the trailing line break in the first handler and its absence in the second. SelectionStart must be the line's start offset. Lines that fail checkValidCmd, and empty lines, should still leave the text untouched.